In the print preview window, pressing the dialog's own Print button sends nothing to the printer. The page only goes back to the preview controller. Printing from inside the preview should produce real printed output, because users expect to preview a report and then print it from there.

ShowPrintPreview currently sets printDocument.PrintController to a new PreviewPrintController before handing the document to a PrintPreviewDialog. Setting a controller on every path was already meant to undo Mono leaving its preview controller on the document, which blanked later previews and made Print send nothing. The dialog's print button, though, prints with whatever controller the document holds. Because that is our PreviewPrintController, the output goes back into preview instead of to the printer. The preview dialog probably supplies its own preview controller for rendering the pages, so the document doesn't need one.

I'll assign a StandardPrintController instead and update the summary comment to say that each path puts a printing controller on the document and why. To test it, open the preview, confirm the pages render, then press the dialog's print button and check that output reaches the printer. A second preview afterwards should still show content.